The tutorial type enum is being pulled out of `DataManager` to stand on its own, as other gameplay enums already do. The cyclist state code still refers to it through `DataManager`, so it has to be brought in line for the project to build. That code is where we work out whether the player is in a head-to-head or clan event tutorial, which decides which action notifications are shown. After the update, the head-to-head and clan event checks should refer to the enum in its new place and behave exactly as they do now.

In `CyclistState`, the action-change handling works out two flags. `IsPlayingHeadToHead` appears twice: once in the block that shows the selection bubble and the autoplay notification, and once further down. The second spot also works out `IsPlayingClanEvent`. Each flag combines the relevant `MultiplayerStateData` flag, `GameplayController.Instance.IsMultiplayer`, a null check on `TutorialController.Instance.CurrentTutorialData`, and a comparison of `StaticData.TutorialType` with `DataManager.TutorialType.ONE_ON_ONE` or `DataManager.TutorialType.CLAN_EVENT_WIN`. The only thing that ties this file to the nested enum is that qualifier.

With `TutorialType` moving to the top level, the `DataManager.`-qualified references stop resolving. The fix is to write `TutorialType.ONE_ON_ONE` and `TutorialType.CLAN_EVENT_WIN` directly. I could leave a nested alias or forwarding type inside `DataManager` so old call sites keep compiling. That would mean two names for one concept, which works against the point of the extraction. A using-alias in this file would do the same thing locally. Plain references are simpler and match how the other standalone enums are used.

A few things still need checking. The member names and values have to carry over unchanged. `StaticData.TutorialType` must now be typed as the top-level enum, or the comparison won't compile. This file also has to see the enum's namespace, which is probably the same one, but I should confirm that. Any other code that still uses `DataManager.TutorialType` needs the same update. A project-wide search should find those sites. The boolean logic, the null check and the order of the operands all stay exactly as they are, so the short-circuit before dereferencing `CurrentTutorialData` is kept.

The main check is a clean build. For behaviour, a test should confirm that the notification and override decisions don't change. With tutorial data of type `ONE_ON_ONE` and the multiplayer head-to-head state set, `IsPlayingHeadToHead` should be true. With `CLAN_EVENT_WIN` and the clan event state set, `IsPlayingClanEvent` should be true. With no current tutorial data, both should be false.